The viewmodels and related classes carry leftover clutter. There are unused using directives, among them System.Runtime.Remoting.Messaging, plus redundant casts of result.ErrorResponse to GeneralErrorResponse when calling UIHelper.ShowError. This creates compiler/IDE noise and pulls in a namespace unrelated to the app. The code should be tidied with no change in behaviour.

In this viewmodel the error paths call UIHelper.ShowError(result.ErrorResponse as GeneralErrorResponse) in three places, each guarded by result.ErrorResponse.IsAnyError. An `as` cast yields null when the type doesn't match, so if the cast is doing anything at all it can only turn a real error into a null argument. I believe ErrorResponse is probably already typed as GeneralErrorResponse or something ShowError accepts, which makes the cast redundant. I still need to check the property's declared type and ShowError's overloads before I pass the value directly. If another overload would be picked, behaviour could shift.

The System.Runtime.Remoting.Messaging import is unused here. It is likely an accidental IDE auto-import, so I drop it. I do the same for the unused System, System.Linq and viewmodel imports in the sibling files. Nothing functional should change, so the main check is that the solution builds cleanly. A test of the error path could still confirm that ShowError receives the non-null error response.